When a deployment action asks for the document types of a domain that does not exist, the tool does not report a failure. Whatever status the server returns for that request is not checked, so a bad domain id can come back as null or an empty list and look like a normal result. It should fail the way other harmless mistakes already do: a DeployerCoreException saying it failed to enumerate document types for the domain, followed by the server's own reason.

The core method that enumerates document types for a domain calls DocumentService.GetDocumentTypeSummariesByGroup(domainId, out docTypes) and then returns docTypes without looking at the returned status. A comment beside the call admits this: a server-side failure can hand back null or an empty array instead of throwing. Other operations such as removing documents or listing resources already pass their status through ThrowIfStatusError along with a readable message. I'll use the same helper here, with "Failed to enumerate document types for domain." Callers then get the same exception shape, and the server's detail still reaches the output. The alternative is to treat null or an empty array as failure in this one place. I don't like it, because an empty domain is a valid result, and that check would lose the server's reason. I still need to check how callers of this method react once it throws instead of returning null, since some of them may have relied on the quiet path.

The test to extend is HarmlessMistakesEndInTheCodesOwnMessages. I'll add an action that calls EnumerateDomainDocTypes with domain "7", run it in its own run E, and assert three things: Run returns null, the output contains the DeployerCoreException line with the new message, and the output contains "DomainNotFound : Domain 7 does not exist." That last line is probably the server's wording for an unknown domain. It confirms the server's text is passed through rather than swallowed.